The prize wheel draws its prize locally with a random number, so the server never decides or pays what the player wins. Spins should instead come from the server, which picks and pays the prize. If the request fails, no reel should spin, and the player should be able to try again.

Right now onClickSpin picks prize with Random.Range(1, prizeCount + 1), hides btnSpin, and hands the prize to every SpinWheelControl. Nothing reaches the server, so the win isn't recorded or paid. The server util has coRequestAndSync, which already does the loading mark and syncs the reply into GameProgressManager. I'd rather extend it with an optional callback that receives the decoded reply than write a separate request path. Then the wheel can read "prize" after the payout has been synced.

The spin becomes a coroutine. It clears prize to 0 and hides the button, then yields on the request to a new spin URL. When the request is refused, the util shows the server's reason and the callback never runs. So a prize still at 0 means nothing should spin: I put the button back and stop. Since prizes are one-based, 0 is never a real prize. A test should check that a spin shows the prize the server chose and that the payout is synced. It should also check that a failed request leaves btnSpin active and the reels untouched.